The client library's public naming doesn't follow normal .NET conventions. Enums such as TypeReport, Domain, Gender, OnlineStatus, Orientation and RelationshipStatus use SCREAMING_CASE members. Profile sits under Brabebex.Connector.Client rather than Brabebex.Connector. The query cache's onMiss/onHit parameter names don't say what the callbacks actually do. I want the public surface renamed to idiomatic names: PascalCase enum members (for example TypeReport.SexuallyExplicit, Harrassment, Spam) and a cleaner home for Profile. Nothing on the wire to the server should change.

The REST client converts a TypeReport into the string the server expects with a switch. Each case currently matches a SCREAMING_CASE member such as SEXUALLY_EXPLICIT or REPORT_SPAM. Once the enum members are renamed, those case labels must point at SexuallyExplicit, Harrassment and Spam. The string literals "SEXUALLY_EXPLICIT", "REPORT_HARASSMENT" and "REPORT_SPAM" have to stay exactly as they are, because they are the protocol. The serialization tables for Domain, Gender and the other enums follow the same rule: the server strings stay fixed and only the enum side of each tuple changes.

The cache's Request method is also getting its parameters renamed. The first callback runs when nothing is cached. The second runs with the stored bytes and refreshes them, so fetchNewData and updateExpiredData describe them better than onMiss and onHit. Both call sites in this file pass these as named arguments, so they need updating. That covers the login fallback, which rethrows the original exception when nothing is cached, and the generic online/offline wrapper.

Profile is moving to the Brabebex.Connector namespace, and that creates a lookup risk. Code inside Brabebex.Connector.Client.ServiceStack searches the enclosing namespaces before the top-level using directives. The new outer Profile would therefore probably win over any same-named type in the Model namespace. To stop that, I'll move the Model using inside the namespace block so its types resolve first, rather than qualifying every reference by hand. Any other code that still refers to the old enum members or the old Profile location needs a look as well.

Tests should check two things. Each renamed enum value must still serialize to the same server string as before. The cached-login path must still rethrow the original exception when there is no cached entry.